The detail query screen fills the price column of its detail grid from the reply but does not show each row's time in readable form. Every detail row should show the reply's HHMMSS time as HH:MM:SS, so users can tell when each fill happened.

The existing test for this screen queries an account and symbol and checks the kind combo, the request text, the three prices in colDPrc and the "查詢完成" message. Nothing checks colDTime. The time column is probably left empty or holds the raw six-digit HHMMSS from the reply, and no test would notice. The fix belongs in the code that maps reply fields into gridDtl rows. That code needs a look to find where the time field is read and how it is formatted, so the column gets a colon-separated time, not a raw or reparsed value.

The test should pin down all three rows in order: "09:01:02", "09:05:10" and "10:20:30". They should line up with the prices 580.00, 581.00 and 590.00 that are already asserted, so row order and field offsets stay right together. Leading zeros in the hour must survive, as in "09". The later re-query in the same test by the same account and symbol should still work once this column is filled.